Every step of the server setup wizard does nothing today. The Register, Test, Next, Validate, Check Port, Install Service, Verify and Finish buttons do nothing. The credential, DNS, firewall and service checks always fail, and the service status label never updates. The text boxes on one page also never carry their values to the later pages.

Each page should work. It should register the customer, store the server's Internet name, test the service account, install and start the Windows service, verify public access with a clear pass or fail report for each test, and then open the dashboard. Without this, nobody can set up a server.

Right now the wizard form is only an outline. Every button and text handler is empty. testCredentials always returns false, and runServerTests returns false with an empty report. scExec returns "", so serviceState always reports the service as not installed, and openUrl does nothing. The tab pages are all there, and they already share registry settings under Module1.regServer, but no step saves anything or moves the user forward. The work is to fill in these bodies without changing the form's layout.

For the service I plan to shell out to sc.exe and not use ServiceController. ServiceController can query and start a service but cannot create or reconfigure one. I need both: "create" the first time, and "config" when serviceState shows the service already exists. That way a second run updates the binary path and account in place instead of failing. serviceState reads the "query" output and finds the line whose first word is STATE, then takes its last word, such as RUNNING or STOPPED. I split on spaces, tabs and '\r' because sc.exe ends its lines with CRLF. After "start", I count both RUNNING and START_PENDING as success, since a slow service may still be starting when I query it. Any other state shows the collected sc output so the user can see why it failed.

For credentials I call LogonUser with the network logon type. When the name contains "@", I pass it whole with a null domain so Windows treats it as a user principal name. A plain name gets "." so it is checked as a local account. On success I close the token right away, because I only need the yes or no answer. runServerTests reports all three tests whatever happens, so the report always has one line for each. The DNS test passes only if one of the resolved addresses equals textBoxIP. The firewall test is a TCP connect. For the service test I shut down my sending side, read one line with a 5000 ms receive timeout, and expect it to start with "PELTADOR". There is one edge case to handle: if the connect works but the read throws, the firewall line must still say "passed", so the catch looks at the flag that was already set.

Smaller details: the billing fields go into a CSV, so their KeyPress filter blocks commas, quotes and control characters but still lets Backspace through. Enter in either credential box runs Validate. installDataFolder saves to the registry only when its text differs from the value recorded on Enter, and the folder browser calls the Leave handler so it saves the same way. DBFile and ServiceLog get defaults inside the data folder only when they are not already set, so a later run keeps any custom paths.

Other things have to change too. I need a field for the folder's earlier text, plus the LogonUser and CloseHandle P/Invoke declarations. Values must flow from page to page: textBoxFQDN feeds both the initial and test FQDN boxes, the test boxes feed the brand-client boxes, and the registration port feeds the local port. textBoxServer only fills the initial FQDN when it is empty. I still need to check that the designer wires each handler and enables timerServiceStatus. It probably does, but I have not confirmed it.

A test should pin down several behaviours. serviceState should return RUNNING for a typical query output, and "" when no STATE line appears. The KeyPress filter should reject ',' and '"' but accept '\b'. A runServerTests report should always have three lines, and the firewall line should read "passed" when only the read step fails. Check Port should report "in use" for a port that is already bound. And leaving the folder box without changing it should not write to the registry.